The manifest generator misbehaves in several ways. Files of 2 GB or more get a wrong size because the length is squeezed into an int. Whole folders are skipped whenever any part of their path contains "version", ".config" and similar words, when only the tool's own files should be left out. Names are corrupted if the scanned folder's prefix appears again deeper in a path. The tool also only works with backslash separators, so it breaks off Windows. Manifests need to list every game file with its correct name and size on any platform.

Today CreateFileInfo reads each file's length into an int through a cast, so any file of 2 GB or more overflows to a wrong or negative size. FileData stores it in an int field behind an int Size property. The fix is to carry a long all the way through: the field, the property and the local in CreateFileInfo. Anything that reads Size elsewhere may need a look, though the XML writer probably just formats the value as text.

The exclusion check runs IndexOf on the full path. That means a parent folder called "version" or a folder named "data.config" drops every file beneath it. The filter is only meant to keep out the tool's own executable, pdb and config files, its manifest and the version files. I'll apply the same substrings to Path.GetFileName(text) and leave them otherwise unchanged. The filter is still a substring match, so a file whose own name contains one of those fragments is still excluded. I'm not trying to change that here. Naming has a similar bug: text.Replace(prefix, "") strips every occurrence of the prefix. Every path starts with the prefix, so taking Substring(prefix.Length) removes exactly the leading copy and leaves later repeats alone.

For portability, the prefix computation searches for "\\" with LastIndexOf. On Unix that returns -1 and Substring throws. Using Path.DirectorySeparatorChar for both searches and for the appended separator keeps the "drop the last two levels" behaviour on both platforms. Saving through Path.Combine(currentDir, "game.manifest") avoids a literal backslash in the file name. The later Replace("\\", "/") on names is harmless on Unix, so it stays. To run the tool and test it, I also want a small Main that just constructs a Manifest.

Tests should build a temporary tree such as a/b/c and set the current directory to it. One should check that only the data files appear, named "b/c/x.dat" and "b/c/sub/y.dat", with their MD5 and size, and that the exe, pdb, config, manifest and version files are skipped. A second should put the root under a folder named "version". It should also have subfolders called "version" and "data.config", plus a path that repeats the prefix, and assert that all of them appear with intact names. Testing the 2 GB case directly is too costly, so the type change covers it.